Several annotator classes use variable names that misdescribe what the variables hold. In ZoomFactorExt, the constant holding a text-resource ID is called a "tag", which suggests a DICOM tag. Elsewhere, headers are called "unit", and a slice thickness is called "spacingBetweenSlices". Readers are misled. The names should say what each value actually is, with no change in behaviour.

In ZoomFactorExt, the private constant `zoomTag` holds "string.interaction.petobliquezoom". That is a TextManager resource identifier, not a DICOM tag. It is passed to `TextManager.Instance.GetText` when the annotation text is built, and to `textManager.GetText` for the "Zoom Factor Label" editor element. In this namespace, "tag" more often means a numeric DICOM tag, such as 0x00280107u. So the current name suggests the wrong kind of value. I'll rename it `zoomTextId`. The string value and both call sites stay the same, so both the displayed label and the annotation lookup are unaffected.

This belongs to a broader naming cleanup across the annotators. I'll rename header strings that are currently called `unit` to `header`. `tagMR` becomes `tagOther`, because every non-NM modality uses it. `roiStat` becomes `imageStats`, `spacingBetweenSlices` becomes `sliceThickness`, and `valueLabel` becomes `unitLabel`. Because the constant is private, nothing outside the class can reference it. The only risk is a missed usage inside the file, and the compiler would catch that. No new test is needed. Existing tests should still show that the zoom annotation and editor label resolve the same resource text as before.